The start screen's list of checks a grade does not run is out of step with the data it reads. Each skipped check now describes itself by name, reason and course. The list needs to show those three again so users still see what their chosen grade leaves out, and why.

After the covered checks are filled in, the grade summary shows PanelNotCovered. It builds ListNotCovered by mapping each entry of `not` to a NotCoveredRow from x.What, x.Why and x.Time. It sets TxtNcCount to either the "all checks" sentence or the count sentence, and shows TxtNcNone only when `not.Count == 0`. The element type behind `not` probably now exposes Name, Reason and Course instead of What, Why and Time. If so, the old projection no longer binds, and the view stops building or shows the wrong fields.

The fix is to pass x.Name, x.Reason and x.Course into the same three NotCoveredRow slots. I leave the row type, the count text and the empty-state logic as they are. The third slot now carries a course rather than a time. I should check that the column template and header over it still make sense for that value. A view test should pin a grade with skipped checks and assert that each row's three fields match the source entry. A second case with an empty `not` should still show TxtNcNone.